The kitchen printing module can store and dispatch print tasks, but it cannot look back at them. Staff cannot search past printed dishes by date, table, dish or orderer, or see which tasks were moved to another printer or never completed. They cannot reprint a lost or smudged ticket, either one dish or the whole ticket, on the printer that printed it. Printer status history cannot be browsed. The new time-slot replacement printer screen has no way to save its rows. All of this is needed so the history and reprint screens and the replacement-printer screen work.

Today this class covers reading the print info for an order, saving the split-up message, and reading and writing print tasks and records. It has nothing that reads the history back. The job data already sits in two tables. "PrintTask" holds the received printer, the executing printer, the begin and completed times, the status and the completed flag. "PrintFoodsList" holds one row per dish per task and links to the task through "PrintTaskId". Both the history screen and the reprint actions can be built on these two tables alone.

For the history query I join the two tables and build a derived row per dish. "IsTransferred" comes from "ReceivedJobPrinter"<>"ExecuteJobPrinter". "IsCompleted" is COALESCEd to false so that a missing value counts as not done. "BeginTime" becomes "ReceivedTime". I filter on that column in the outer SELECT over a half-open window, with >= begin and < end, so consecutive days do not overlap. Table number, dish name and orderer number are optional LIKE filters. Transferred and completed are optional tri-state filters. Each uses the "@p IS NULL OR ..." form. The parameters need the ::text and ::boolean casts because PostgreSQL cannot infer the type of a parameter that only ever appears as NULL. Without the casts, a null filter would fail instead of meaning "no limit". I order the result by time and then by "Id" so it is stable.

For reprinting, the screen holds one dish row. I could rebuild a ticket from the original order, but that would pick up later edits. Copying the stored task and dish rows reproduces exactly what was printed. I keep the columns to copy in two constants. The task insert takes its values from SELECT, and each task column gets the t. prefix via Replace on the comma. The new task gets a fresh Guid and LOCALTIMESTAMP as its begin time. Its print cause is EnumPrintCause.Reprint, and both the received and the executing printer are set to the row's "ExecuteJobPrinter", so the monitor will not reroute it. For a single dish, "FoodNames" becomes just that dish's name, and the dish insert keeps only that "Id". Otherwise every dish of the source task is copied in "Id" order. Both inserts run in one transaction so a task never appears without its dishes. I expose the two modes as RePrintAFood and RePrintATask over one private method.

The task insert only copies when the task's executing printer still equals the printer on the row, and it takes the newest by "No". I need to check what happens when no task matches, for example if the row's printer has since changed. In that case the task insert writes nothing while the dish insert still copies dishes under the new id.

There are also two smaller pieces. The printer log query reads "PrinterLog" over the same half-open window, matching printer name with LIKE, so the caller passes "%" for all. The history screen shows the order-form type from the form number, so I expose the full order-form settings through the existing table adapter. The replacement-printer form calls GetBusinessHour_Printers, which probably exists already, and a save method it needs. Because the form edits the whole list, saving replaces everything. In one transaction I delete all rows of "BusinessHour_Printers", insert every row that is not deleted, and then AcceptChanges. The form checks the time format before calling this.

Tests should cover several things. The history window must exclude the end instant. Null filters must return everything. A transferred job must show IsTransferred true. A single-dish reprint must produce one task with one dish and that dish's name, sent to the original executing printer with the reprint cause. A whole-task reprint must copy every dish. Saving replacement printers twice must not duplicate rows, and a deleted row must disappear.